The native observer wrappers use opaque names. Record structs are called things like Record16_20, and reset entry points on Module1 are called things like tlr. Nobody can tell which record or native reset belongs to which observer. These should get descriptive names that say what each one is for, so the interop layer can be read and maintained.

NativeFeedRateObserver keeps a pointer typed as Record16_20. It gets that pointer from NativeMethods.NewObserverRecord and frees it through DeleteRecord. Its reset hands the pointer to Module1.tlr and then calls GC.KeepAlive. Neither the struct name nor tlr tells a reader that this is the feed-rate unit values observer. The same pattern repeats across the sibling wrappers: Record16_99 with tlm, Record16_69 with spe, and others. I want to rename each record struct after its owning observer, to NativeFeedRateObserverRecord here. I also want to give each Module1 reset entry a name that says what it resets, which here is ResetFeedRateUnitValuesObserver.

This is a pure rename, so behaviour must not change. Allocation and disposal keep their current calls. reset still passes pPtr unchanged and keeps the object alive across the call. The doc comment warns that reads through pPtr must not follow reset, and it must name the new method. The struct declarations in NativeLayout and the Module1 method definitions have to be renamed in step, and so does every other caller. The existing build and any interop tests should be enough to confirm nothing else moved.